When a cached solution fails to load, the downloader deletes the local copy and reloads. If the freshly fetched solution also fails, it can delete and refetch again indefinitely. A failed load should trigger at most one refetch, then return the failure result.

Today, when `LoadSolution` cannot load the solution and `cloud.localUrl` exists, it deletes the file, calls `CloudStorage.Instance.Release()`, and recurses into `LoadSolution`. The comment assumes the recursion ends because the file is gone and `File.Exists` then fails. But the recursive call probably downloads the solution again and writes it back to `localUrl`. If that download is also bad, the file exists again, so the branch is taken again. That means repeated deletes and downloads with no bound.

I'll add an instance field on `CreationMortonSolutionDownloader` and check it next to `File.Exists`. It is set just before the recursive call and cleared in a `finally`, so an exception cannot leave it stuck and later loads can still refetch once. I prefer this to threading a depth parameter through the signature, since callers stay unchanged. The cost is that two concurrent loads on the same instance would share the guard, which is probably acceptable.

A test should force the load to fail on both attempts. It should check that the refetch happens exactly once and that the failure result is returned. It should also confirm a later, separate load can refetch again.